Every collection wrapper in the DTS layer converts the `m_type` value it gets back from the native lookup into an `MCDObjectType` before handing it to `DTS_ObjectMapper.createObject`. These conversions are repeated at every call site and add noise. I want all wrappers to pass the type code straight through, so the object mapping reads the same everywhere and has no scattered hand-written conversions.

Today each `GetItemByName`, `GetItemByIndex` and `GetObjectItemByIndex` in `DtsGlobalProtocolParametersImpl` calls the native function, throws via `DTS_ObjectMapper.createException` on a non-zero error handle, and then calls `createObject(p_parameter.m_handle, (MCDObjectType)p_parameter.m_type)`. The result goes through `as`, so a mismatched wrapper yields null. The explicit cast exists because `m_type` and the mapper's parameter were not declared with the same type. That is probably being brought into line elsewhere, for example by typing the interop struct field as `MCDObjectType` or by letting `createObject` take the raw code itself. Either way the cast at each call site is redundant. I could keep the casts, or add a helper that takes the whole struct. But a plain pass-through is the smallest change and keeps these call sites identical to the other collection wrappers that get the same treatment.

The error check and the `as` downcasts stay exactly as they are, so behaviour for mismatches and failures should not move. I still need to check that the struct's marshalled layout is unchanged, since an enum field must keep the native size. The same edit has to go into the sibling wrappers: parameter sets, flash session classes, data records, diag com primitives and variant coding strings. A test should confirm three things: a valid handle still yields the expected wrapper type, a type mismatch gives null, and a native error still throws.